Double-clicking a quote in the quote lists does nothing visible if the K-line screen (20170) is not already open. The quote lists publish the double-click so that the K-line screen can show that instrument. A K-line tab that is already open picks it up. When no such tab exists, nothing opens and the click is lost. The shell should bring the K-line screen forward on a double-clicked quote and open it first if needed. The screen should then show the clicked instrument, whether it was already open or has just been created.

The shell already handles OpenPlugined. It dispatches Open(id), which finds the catalog entry and resolves the type. A window entry is shown or reused. A tab screen is taken from the `opened` dictionary or created with Activator, then `host.Open(plugin)` puts it in a tab. A double-click on a quote arrives as an EntrustHq message with Type DblClickQuote, and the shell does not subscribe to that today. I make ShellWindow also implement IHandle<EntrustHq>. The handler ignores every other EntrustHq type, since they are order-related and have nothing to do with the shell. For a double-click it opens PLUGIN_TRADE_FILE_KLINE through the dispatcher.

There is an ordering problem. An existing K-line screen is already subscribed and will get the same quote itself. Its handler probably also goes through the dispatcher, and the shell subscribed first, so the tab is brought forward before the screen applies the quote. A screen created inside Open was not subscribed when the message went out, so it would miss this click. To cover that, Open returns the PluginBase only when it creates it now, and null in every other case: an unknown or unresolvable id, a window entry, a kept window, or a tab reused from `opened`. If the returned screen implements IHandle<EntrustHq>, the shell hands it the message directly. Returning only newly created screens avoids delivering the quote twice to a screen that is already open. The null-conditional call also covers a K-line type that does not implement the handler. The OpenPlugined path just ignores the return value.

This depends on the shipped catalog listing 20170, under that constant, as the K-line type. I check that the shipped plugin list has it and that the test of shell-opened ids includes 20170 and asserts the TypeName, Prironor.Plugin.KLines.KLineFromIUV. A test on the shell itself is hard because it is a WPF window, so the catalog assertion is the piece I pin down.